When a diagnostics run fails in the diagnostics dialog, the user sees only the loader. The view treats "no items" the same as "still loading", and the error only goes to the log. A failed run should show up in the list as an error item that carries the failure message, so users can see that something went wrong and what it was.

Right now `_diagnosticsItems` is built only from `DiagnosticCommand`'s results. Each run replaces the list. When the command throws, the exception goes to `ThrownExceptions`, and our subscription there only logs it, which keeps ReactiveUI from rethrowing it on the scheduler. So the property never gets a value for a failed run. The view keeps the loader up indefinitely, because it reads an empty list as loading. I want a failure to become a result in the list.

The simplest route is to merge `DiagnosticCommand.ThrownExceptions` into the same stream that feeds `ToProperty`. Each exception maps to a one-element array holding a `DiagnosticItem` with the dialog's `Title` as `Name`, `ex.Message` as `Information`, and `DiagnosticsStatus.Error`. That needs the Enums namespace imported. The logging subscription stays as it is, so errors are still logged, and the comment should say "logged" rather than "only logged".

One point still needs a look: that `ThrownExceptions` tolerates being subscribed more than once. A test should pin down two things: a throwing run produces exactly one error item with the exception's message, and a later successful run replaces that item.